The cursor blink timer code stores its on/off phase in a one-letter field named `b`, which hides what it means. This makes the blink logic hard to follow and maintain. The field should get a descriptive name, and blinking should behave exactly as it does now.

In the cursor code, a field called `b` holds the blink phase. `timer_Tick` flips it on every tick, and when `focusedShape` is not null it passes the value to `InvalidateCursor`. The name tells a reader nothing. I'm renaming it `blinkVisible`, since the value means whether the blinking cursor is currently drawn. The existing Russian comment says "is the cursor blinking", which is slightly off, because `isShow` is the field that governs showing, but I'll leave the comment alone. The toggle still runs when nothing has focus, and the inline comment already notes that, so the behaviour is unchanged.

This is part of a wider naming cleanup. The same kind of renaming is happening in the event accessors of `MathControl`. The field is private, so the only uses to update are the declaration and `timer_Tick`. No test should need to change. A quick check that the cursor still blinks in the focused shape is enough.